The shock evaluator has four problems. The pre/post pulse duration field does not refresh when a pulse change alters it. The maximum-acceleration and maximum-user-load searches can end on a value that exceeds the system limits. The velocity limit ignores the chosen percentage, unlike every other limit. After a project fails to open, the profile no longer holds the pulse shown on the tab. Wanted: the field updates live, both searches end on a passing value, velocity is held to the chosen fraction, and a failed open leaves the profile holding the tab's pulse.

`PrePulseDuration` is an auto-property with a private setter, so assigning it raises no change notification and the bound field shows a stale value. I will give it a backing field and route the setter through `SetValue`, as the neighbouring pulse properties already do. A test should assert that changing `PrePostPercent` and then calling `Define` raises PropertyChanged for `PrePulseDuration`.

Both bisection loops set the candidate, check the limits, and then move `topCurrentPercent` or `bottomCurrentPercent`. When the loop finishes, `TotalAcceleration` (or `UserLoad`) still holds the last value tried. If that value failed, the result shown is over the limit. `bottomCurrentPercent` is only ever updated from a passing try, so assigning it back after the loop leaves a passing value. If no try passes at all, it stays at its starting value, which is probably a safe floor, though I still need to check what it starts at. I could instead re-run the check after the loop and step down, but reusing the bound the loop already tracks is simpler. In the acceleration path the assignment comes before `Calculating = false`, so it does not trigger a recalculation of its own. The comment about the interval is also wrong: 0.0125 is just over the 0.01 rounding step, not below it, so I will correct the wording. A test should run `CalculateMaxUserLoad(50)` on the Tremola TS-36 at 20 gn for 6 ms and assert that `Exceeds(0.5)` is false.

`CheckSystemLimits` scales every limit by `percentage` except velocity, and a comment claims this is deliberate. It makes no sense that the search at 80 % would allow velocity up to 100 %. I will scale velocity like the others and remove that comment. To pin this down, I will use a case where velocity alone crosses the fraction: 30 gn for 40 ms, 200 % pre/post, field at 60 %. That sits at 83.2 % of the velocity limit with everything else under 80 %, so `Exceeds(0.8)` must be true.

In `DoOpenProject`, the profile view model is read only after `base.DoOpenProject`. If the open fails, the base probably shows a WPF message and returns, and the profile keeps whatever pulse it held before, not the tab's. Copying the five pulse values into `ShockProfileViewModel` before calling the base fixes this. A successful load then overwrites them, and a failed one leaves the tab's own pulse in the profile. The read-back afterwards still reads from the same profile. The test opens a missing path on an unsaved evaluation and expects 40, 11 and 10 in the profile.